Several geometry helpers have local and field names that do not say what they hold. An example is the field `Xy` on `Figura` in `PoleCzesciWspolnej`: it stores only the X coordinates of vertices relative to the origin, but its name suggests (x, y) pairs. Similar puzzling names appear in the parcel-joining and extent code. They should be renamed to describe their contents so the code reads correctly, with behaviour unchanged.

In `Figura` there is a list named `Xy`. Looking at `Zbuduj`, each vertex adds only `ax`, its X offset from `x0`, to that list. `ay` goes only into `MinY`/`MaxY` and the `Boki` tuples. Later the strip builder reads `Xy` as a source of vertical strip boundaries strictly between `lewa` and `prawa`. So the name is misleading: someone reading it may assume interleaved x,y values and index into it wrongly. I'm renaming it `WierzcholkiX`, which says exactly what it is. I'm not restructuring it to store points, because only the X values are ever needed and that would just add allocation. The field is `internal`, so I still need to look for other users within the assembly. The compiler will flag any I miss.

The same cleanup applies elsewhere: `niczasem`, `nn`, `teraz`, `czu`, `rzutowce`, `stosownika` and `lat0`/`lon0` become names that match their roles. In `PrzyjecieDzialek`, the two lists that seem to have their names swapped get names matching what they collect. The positional `Wynik` arguments keep the same order. No behaviour changes, so the existing area and joining tests should pass unchanged. No new test is needed beyond confirming that.